The model builder wizard test walks every page of the external database wizard but only checks page names and that Finish ends up enabled. A page whose labels, check boxes or option buttons render with no text would still pass, and only the last page is captured when screenshots are wanted. I want the walk to fail when any visible such control on any page shows no text, and to capture every page it visits. I also want coverage that the data source page's Duplicate tool button really adds a copy of the selected table, since nothing exercises that button today.

Right now the wizard test builds a shapefile, opens the data exchange form, starts the wizard through the tool strip's New item, and keeps clicking Next for at most 10 steps while Next is enabled and visible. At each step it records the active page's type name. After the loop it records the final page, reads whether Finish is enabled, and takes a single screenshot named "model-builder-wizard-last-page". The asserts compare the page sequence and check that Finish is enabled. Nothing looks at what the pages actually show, so a page whose layout resources failed to give a control its text would still get a green result.

I want one helper that is called at each visited page, both inside the loop and after it, and that does two things. It first calls Application.DoEvents so the page has finished laying out, then takes a screenshot with a per-page name built from the current count of pages and the page type. That replaces the single last-page screenshot, and the helper's comment records that a capture only happens when SYROFEN_SCREENSHOTS is set. Its second job is to walk the page's descendants and add "PageType.ControlName" to a blank list for every visible Label, CheckBox or RadioButton whose Text is null or empty. The test then asserts that this list is empty. Collecting every blank control and asserting once at the end gives a failure message that names all offenders together, which is more useful than stopping at the first one.

The edge case that needs care is labels that are meant to have no text. Some labels serve as picture panels or frames, so I exclude labels that have an Image or a BorderStyle other than None. I also filter on Visible, because hidden controls, such as option buttons that only appear for some database types, should not count. I keep the existing Descendants helper rather than using Controls.Find, since I need every control on the page and not one looked up by name. The helper is static and receives the pages list only to build the screenshot name. It has to be called after pages.Add so the index it uses matches that page.

The second test covers the Duplicate button on the first page. Its comment says the button is told apart by the image index its .resx gives it, so if the layout resources mix up the toolbar buttons, the wrong action could fire. I build a one-record point shapefile and open the wizard the same way as before. From there I reach HmExternalDatabasePage1's private m_externalDatabaseLink through reflection and set the type to ArcGISGeodatabaseShapefiles, the data source to the directory and the dataset to the shapefile. Then I call m_listViewTableLinks_Update and select the first item.

Clicking the button goes through ToolBar's non-public OnButtonClick, invoked with the m_toolBarButtonDuplicate field, which is also private. That mirrors how the tool strip's OnItemClicked is already invoked. Invoking the handler directly would skip the dispatch I want to check. I read the item count before and after. The test pins down that there is exactly one table before and two after, and that no errors were logged.

Both tests depend on private names in the page classes, so a rename there will break them at run time rather than at compile time. Each test's comment explains what it covers, so the reason for that dependency is clear.